The terms-of-sale day lookup by name is written more awkwardly than it needs to be. It keeps the query result in a vaguely named variable and then runs a redundant null check before returning it. Tidy it up so it reads clearly, while keeping null as null so callers can still tell an unset day count from zero.

The method queries CorporateDivisionDropDown for an active "Terms of Sale" row whose item text matches tosName and takes the first match as a short?. It then returns rslt == null ? (int?)null : rslt.Value. That ternary does nothing. C# already lifts short? to int? implicitly, and a null short? becomes a null int?. The explicit branch hides that and makes the comment about null staying null look like it needs special handling. I'll rename the local to termDays so it says what it holds, and return it directly.

Behaviour should stay the same, with null still coming back as null and a stored 0 as 0. The note about not filtering by division stays as it is, because that quirk is out of scope here. Nothing else needs to change. A test should pin down three cases: no match returns null, a row with 0 returns 0, and a row with a positive count returns that count.